The feedback mail sender has its SMTP login and password written into the code, while the host already comes from configuration. The login and password should also come from application settings (SmtpUser, SmtpPassword), so the account can change without a rebuild. Each send should also release its mail connection and message.

Right now the feedback routine creates an SmtpClient whose NetworkCredential holds a fixed user and a placeholder password. It creates a MailMessage too, and it never disposes either one. Port 587 and EnableSsl are set in code, and only the host is read from ConfigurationManager.AppSettings, with "smtp.gmail.com" as a fallback. Whoever deploys this cannot supply a working account without editing source. I will read SmtpUser and SmtpPassword from AppSettings, the same way SmtpHost is read. I will not give them a default, because a made-up fallback account would only hide a missing setting.

If either key is missing, NetworkCredential gets null. The send should then fail on authentication inside the existing try block rather than crash, but that catch path still needs a look. I will turn both objects into using declarations. That way the SMTP connection closes and the message's resources are freed even when the send throws. This needs C# 8 or later, which the project probably already has. A test should check that the credential values come from configuration, and that a missing key ends in the handled error path.